The conversion from degrees to radians is written as a bare literal wherever sprites move along an angle: keepers, sliding players, running players, the kicked ball and tackle checks. The copies differ in precision (0.0174532925f, 0.017453292f, 0.01745329251994329572) and are hard to recognise. I want one shared named value for this factor, used everywhere, so behaviour stays consistent and the intent is clear.

In this file, the enemy keeper steps toward the ball by subtracting sin of ang times 0.0174532925f from x and adding cos of the same from y. It does this in two branches: 0.5 times gamePlayeSpeedMulti when the player shoots south in a single-phone, non-Bluetooth game, and 1 times the multiplier otherwise. Other files write the same factor as 0.017453292f or (float)0.01745329251994329572. So near-identical motion code uses three spellings of pi/180, and a reader has to spot that they mean the same thing. I will put one named constant on MatchGlobals and reference it everywhere. Every caller already reaches into MatchGlobals, so this fits better than a local constant in each file or an inline Math.PI / 180 repeated at every site.

The edge case is precision. The literals differ in their last digits, so depending on how the shared value is declared, some paths may move by a very slightly different amount per frame. A test should check that the enemy keeper still moves the right way. At ang 0, x should not change and y should grow, by half the multiplier in the first branch and the full multiplier in the second. Comments that quote the old literal, such as the faceAngle note, need rewording to name the constant.